If the player leaves a city and then comes back to the same city, the jobs panel stays empty and keeps showing the "go to city" prompt. A periodic refresh may also leave stale job cards beside new ones. Returning to a city should show its jobs again, with no duplicate cards.

Today `SetList` returns early when `canRefresh` is false and `city` equals `Prefs.CurrentCity`. But `city` is only updated inside the non-empty branch. So going from Berlin to no city leaves `city` as "Berlin", and returning to Berlin hits the early return. The cards were already destroyed and `GoToCity` is still active, so the panel stays empty. Clearing of old cards also lives only in `SetList`. Any other path into `RefreshList`, probably a timed refresh, adds cards without removing the old ones.

I'll move the card-clearing loop into `RefreshList` so every rebuild starts clean. I'll assign `city` before the branch so the empty city is remembered. The empty branch will call `RefreshList` too, which clears and then returns on the empty city. `Destroy` takes effect at the end of the frame, so the test must advance a frame before counting children. The test should pin down these counts. After the timed refresh there are still 2 cards. With no city there are 0. Back in Berlin, `GoToCity` is hidden and there are 2 cards.